The map view, like other UI screens, copies loop variables into extra locals such as `captured` and `capturedId` before using them in hover and tap callbacks. A comment claims every hover would otherwise show the last node. The copies are noise and the comment is misleading. They should go, and each marker must still act on its own node or expedition.

When the map builds node elements, it copies `n` into `captured` and uses that copy in the `PointerEnterEvent` handler and the `Ui.OnTap` handler. Expedition markers do the same with `capturedId = e.Id`. The comment defends this against the old closure-over-loop-variable trap. If `n` and `e` are `foreach` iteration variables, which is probably the case, C# already gives each iteration a fresh variable. Each lambda then captures its own value, so the copies do nothing and the comment is wrong. I'll still check that each loop really is a `foreach`, or that the variable is declared inside the loop body. A classic `for` counter shared across iterations would make the copy necessary.

I'll have the lambdas use `n` and `e.Id` directly and drop the comment along with the copies. Behaviour should not change. The village check `n.Type == NodeType.Village`, the `Select(n.Id)` fallback and the decorative `PickingMode.Ignore` branch all stay as they are. The same cleanup applies to the other screens that keep `pid`, `iid`, `item` or `id` copies. A test should hover and tap two different nodes and two different expedition markers. Each should show the tip for, select, or pass its own id, not the last one in the loop.